A scripted run's `call` command currently reaches any public method, including static ones and engine methods such as `SendMessage`. That lets a script report a purchase as successful, or add gems, without going through the store. `call` should only reach handlers that the game's own scripts declare, and should answer anything else with an error line. The player tests should also check the message badge through the printed screen, as a player would see it.

The unpaid-purchase test already checks that pressing buy logs "not paid", that the pack popup stays open, and that the IAP list and gems are unchanged. It does not check that the host refuses shortcuts. Right now `call PlayData.SendMessage IAPManager_OnPurchaseSuccess …` finds the engine's `SendMessage` and invokes it. `call PlayData.AddGems 5000` is probably a static member, and `call` invokes it with no instance. I am limiting the host's method lookup to public instance methods declared in the game's assembly. I am adding assertions that both calls return a line starting with "! ". The existing checks that `IAPList` stays empty and `Gems` is unchanged then show that nothing slipped through.

The badge test reads `OutGameUIManager.Instance.mainUI.topUI.messageBudge.activeSelf` directly. That bypasses what the screen shows. I will have the host build `taskBudge`/`taskCount` and `messageBudge`/`messageCount` under `topUI`. The test can then assert that "messageCount" is absent from `victim.Screen("topUI")`. This relies on inactive badges probably being left out of the screen print, which still needs a look. Any other tests that use `call` on static or engine methods, such as the news ticker, have to move to `Engine.Do`.